The S15F7 send path, and the other asynchronous send classes built the same way, pass their per-call context to the native library by copying the save struct into unmanaged memory and reading it back in the static callback. That round trip probably does not give back the caller's actual objects, such as the user callback, the user parameter or reply containers, and may not even handle every field type. The callback should receive exactly the state the caller supplied. Each context should still be released exactly once, whether the send fails or the callback has finished.

Right now the send method fills a TS15F7_attr_save, allocates a second block with AllocCoTaskMem, copies the struct into it with StructureToPtr, and passes that pointer as the context to GemSendS15F7. callback_S15F7 rebuilds the struct with PtrToStructure and then frees both erptr and the context block, and the send method frees both when the status is negative. The trouble is the round trip itself. These save structs probably hold managed references: elsewhere I see a callback delegate, an upara object, rsp_info and a list. Marshalling turns those into native forms and PtrToStructure builds new objects from them, so the callback likely gets copies instead of the caller's objects, or the marshaller rejects a field outright.

The context is never read by native code. It is only an opaque value handed back to us, so it does not need a native layout. A GCHandle allocated on the struct keeps the boxed managed value alive and reachable, ToIntPtr gives a value to pass through, and FromIntPtr(...).Target recovers the same references in the callback. erptr must stay as unmanaged memory because the native side writes the S15F8 reply into it. I will keep the existing free points and only swap the release call: Free on the handle on the failed-send path and after the user callback in callback_S15F7. The doc comment needs to describe the GCHandle instead of unmanaged memory.

The same pattern exists in the S7F25, S7F19, S15F17, S15F3, S2F41 and S7F27 senders, and in others that still need a look, so all of them change together. A test should check three things: the user callback receives the very upara instance passed in, a negative send status frees the handle with no callback, and the handle is freed exactly once after a completed callback.